A tuning dataset imported in units other than the user's current ones gets saved with a header naming the user's units. The values themselves stay in the table's own units. When the file is loaded again, the values are read under the wrong units. For example, an SFE table imported in °C and bar comes back with its temperatures and pressures misread. Saving and reloading a dataset should return the same numbers, whatever units the user has selected.

FormatDataset builds the header row from calculator.UserUnits: TemperatureHeader, PressureHeader and either the six VLE composition headers or the two SFE ones. The rows beneath it are written in whatever units the table holds. The table carries its own TemperatureUnit, PressureUnit and CompositionUnit, set when data is imported, and these can differ from the user's. When that happens the header is wrong about the values, and anything that reads the header on load probably converts from the wrong units. That would explain why a dataset imported as °C and bar doesn't round-trip through Save and Load.

The fix is to label the header with the table's units. I build a UnitSet from the table's three unit properties and take every header from it, so each header name comes from the same place as the values it describes. The other option is converting the values into user units before writing. That changes the data on every save and adds a lossy conversion, whereas relabelling only makes the header accurate. The header is still always written, so an empty table still produces one line. This method also feeds ToString, so copied text will now carry the table's units too.

The test imports an SFE table with a °C/bar header, saves it to a temporary file, loads it back, and checks that temperature −100 and pressure 20 come through unchanged. Separately, the paste parsers should use the invariant culture, and ToString should write dot decimals. Then a German-culture paste and re-paste of ToString output still reads 170.5 and 230.5.